The anim_behaviour script keeps a float field named just `v`. It holds the fixed quantity that each flower-specific result method adds to `amount` before multiplying by `yield_factor`, which gives the litres of perfume shown on the success screen. A one-letter field name says nothing about its role, so the yield formula and the worked-example comments in each handler are hard to follow. Please give this value a descriptive name everywhere it appears, including the doc comment and the worked examples. Gameplay, the formula and the displayed text must stay exactly as they are.

In anim_behaviour, the private float `v` has a doc comment that says it is the amount added by the res method that was called, added to `amount` before multiplying by `yield_factor`. In each of the four result handlers, the thermostat buttons play their "p1_out" animation, then `v` is set to a fixed constant. For the lavender/rose handler that is 100, for the CO2 berry handler 1000, for the solvent tube handler 20, and for the orange handler 1000. Then, if `termosta == 100`, `Text_final` shows "Bravo, tu as réussi a faire " followed by `((amount + v) * yield_factor).ToString()` and "L de parfum". Otherwise it shows the wrong-temperature message.

The problem is readability, not behaviour. The doc comment already has to explain what `v` means, and every worked-example comment repeats the bare letter. Someone reading the yield expression has to scroll up to the field to learn what it stands for. The doc comment itself already calls it "the amount added", so I'll name the field `added_amount`. That matches the comment and sits beside `amount` in the expression, which makes the sum read naturally. I'll also drop the "v is" lead-in from the doc comment, since the name now carries that meaning.

I could go further. One option is to pull the repeated `(amount + v) * yield_factor` into a helper. Another is to pass the added quantity as a parameter and drop the field. Both would reshape the four handlers and widen the change beyond a rename. Passing a parameter would also change when the value is stored, and that could matter if anything else reads the field later. I'm keeping this strictly to the rename so the behaviour is plainly identical.

Things to watch: the field is private (no access modifier), so the rename should stay inside this class. I still need to search the project for any reflection or string-based lookup of "v", though that seems unlikely. It is not marked public or [SerializeField], so Unity does not serialize it, and no saved scene or prefab data depends on the name. `Text_final` is public and serialized, and I'm leaving it untouched. The orange handler writes the expression without spaces, as `(amount+v)*yield_factor`. I'll replace the identifier there too and not reformat the line, so the edit stays minimal.

Everything that mentions the field needs to change together. That means the field declaration, its doc comment, the assignment in each of the four handlers, the four display expressions, and the four worked-example comments that name `v`. Their numbers stay as they are, for example 10 plus 100 times 0.01 giving 1.1 L, and 1000 plus 1000 times 0.06 giving 120 L. The comment that only exactly 100 counts as a success, and the note that `ToString` follows the current culture's decimal separator, don't reference the field and stay unchanged.

For testing, the point is to show nothing moved. A play-mode or unit test can set `amount`, pick a flower so `yield_factor` is set, trigger each handler with `termosta` at 100, and assert that `Text_final`'s text matches the worked examples. The same test should use a fixed culture, because the decimal separator depends on it. A second case with `termosta` at 0, 90 or 110 should still produce the wrong-temperature message. The build compiling with no remaining reference to `v` is the main check that the rename is complete.